The tower that play builds for MasterScene stops after Dungeon 1. The segment's end piece is an ordinary end platform, so nothing drops the player into a next segment, and there is no second dungeon for SegmentManager to build when the player reaches Dungeon 1's exit room. The room's camera bounds also do not work as a confiner. I want the player to be able to go on from Dungeon 1 into Dungeon 2, which should have its own hub, camera size and music, and the camera should stay inside each room. This lets play, and the tests that drive it, cover the tower beyond its first floor.

Right now SegmentManagerPrefab gives the manager a single config list, the Dungeon 1 one, and sets m_totalFloorCount to a literal 2. The Dungeon 1 configuration fills m_segmentEnds with the same end platform it uses for m_endElements, so a segment end is just another place to stand. When the player enters the exit room, SegmentManager looks for the next segment's configuration and finds nothing it can use. RoomTemplate gives each room a trigger BoxCollider2D for its bounds and a CompositeCollider2D, but there is no rigidbody and the box is not marked usedByComposite. The composite therefore has no shape, and the camera confiner that probably reads it has nothing to clamp to.

The missing content belongs in a separate partial-class file that returns the further dungeon's config lists. It will build a Dungeon 2 configuration with a SegmentHub, ledges, gaps, stairs and a proper segment-end gap whose trigger drops the player into the next segment. In this file I have to append those lists after Dungeon 1's list and take m_totalFloorCount from the combined list count instead of a literal. With one extra list the count is still two, but it will now follow the configuration. Dungeon 1's m_segmentEnds must change from the end platform to the same segment-end gap, otherwise the player can never leave the first segment.

Dungeon 2 needs a hub that looks like the start hub: a 20-unit floor with three doors. StartHub builds all of that inline, so I will move the body into a hub builder that takes a name, and StartHub becomes a one-line call. The other file can then set camera size and music on its own copy. Building a second hub by hand would duplicate the door layout and let the two drift apart. The shared builder will also hang a painting on the wall, from the UI prefab file, so every hub gets it. The companion settings will come from a shared helper instead of a direct Kit.Asset call. Probably another file also needs that asset, and both places should use the same instance rather than make two.

To fix the camera bounds, the room root gets a static Rigidbody2D, the composite is set as a trigger, and the bounds box is set as usedByComposite. The composite then holds the room's box and still does not collide with the player. A dynamic or kinematic body would either move the room or behave wrongly with the rest of the level. Leaving the composite solid would block the player inside its own room.

There is one edge case I must not walk into. With three or more dungeon configurations, SegmentManager puts a balcony entrance into Dungeon 1 or 2, and no balcony exists here. So I will stop at two dungeons. Entering Dungeon 2's exit room will still ask for Dungeon 3's configuration, and that stays out of reach. Because the floor count is derived from the list count, adding a third list later would change behaviour on its own, so that step needs the balcony first.

Tests should check that MasterScene still loads with no exceptions logged. They should check that entering Dungeon 1's exit room builds Dungeon 2, and that falling through the segment-end gap lands the player in SegmentHub with camera size 7 and dungeon music. They should also check that the room's composite now has non-empty bounds, so the camera is confined.